An expression function in the data manager that looks for an alarm crossing in a window of data gives wrong results. When both an alarm value and a starting target are supplied, the alarm value is read from the starting-target argument, and the window start is searched using the alarm argument, so the two inputs are effectively swapped. Falling-edge searches also return the wrong early-exit index. Alarm value and starting target should each be honored, and falling-edge detection should report correctly.

In the parameter handling, the block that sets haveAlarmValue checks that the alarm argument is not an array and then reads alarmValue from p[3]. Later, when haveStartingTarget is set, the type checks on int/long versus double/float and the calls to binarySearchForClosestIndexLong and binarySearchForClosestIndexDouble all use p[4]. The two positions are crossed: the starting target goes into the alarm, and the alarm value drives the binary search for startIndexOfWindow. I'll make the alarm read p[4] and the starting-target branch use p[3] throughout, both the type checks and the search calls, so they agree. I should also check that the earlier guard that tests whether the alarm argument is an array refers to the same index, p[4]. It sits just above the read, and I need to confirm that the argument count checks match this order.

In the crossing helper, the falsegoing branch returns 0 when theTarget >= thatPoint and EInd when theTarget <= acrossPoint. For a falling search, those two bounds point the wrong way. I'll swap them so the check against acrossPoint returns 0 and the check against thatPoint returns EInd. Tests should cover int and double starting targets with a separate alarm value, and a falling edge where the target is at or beyond each bound.